In ResolveAudioManagerFields, four lookups go through a local `t` while the fifth, for EmotesManager, names its type inline. Mixing the two styles makes the method read inconsistently. Each lookup should name the type it targets directly, and nothing the method does should change.

Right now ResolveAudioManagerFields stores typeof(AudioManager) in a local `t`. It uses `t` to resolve loadedAudioClips, loadedAudioClipsDmcaFree, audioClipsDictDmca and audioClipsDictDmcaFree with AccessTools.Field. The last lookup, complementaryEmotesDefault, passes typeof(EmotesManager) inline. The short name `t` adds a step for the reader, who has to look back to see which type it means. Because one call spells its type out and the others don't, the AudioManager lookups also look like they might be special somehow.

I'll write typeof(AudioManager) inline in each of the four calls so they match the EmotesManager line. I'm keeping the separate AccessTools.Field calls rather than looping over names, since a loop would need an array of names and a way to assign each result to its static field. That's more machinery than five calls need. All field names and target fields stay as they are, so the resolved FieldInfo values are the same. No other code should need to change. A useful test would check that all five fields still resolve to non-null after the method runs.